In the manual pumping task of the Mission class, the local variable that holds the current stop's Dock_TankCluster is named `ufloat`. That name says nothing about what the value is, and it reads like a float type. This makes the coroutine harder to follow when someone reads about hose connections, the debug lines, completion checks and the "go to next cluster" message. The variable should have a name that plainly says it is the dock cluster. Behaviour must not change at all.

The coroutine reads CurrentItem.dockInfo.dockCluster into a local called `ufloat` and then uses it throughout. It mirrors its isHoseConnected into Mechanics_Pump.Active.hoseConnected. It draws green or red debug lines to its transform or pumpMarker. It waits on its completed flag, calls Next() after pumping, and on completion calls DisableForMission(). Otherwise it formats current and count into the "mission.msg.goto.next.cluster" message. Every one of those uses is cluster logic, but the name hides that. It is unclear what "ufloat" was meant to convey, and a reader could easily mistake it for a numeric value.

I rename the local to `cluster`, which matches both its type, Dock_TankCluster, and the wording of the localized message key. I considered `dockCluster` to mirror the field it is read from. The shorter name is just as clear inside one coroutine and keeps the long DrawLine and string.Format calls compact. The variable is local, so the rename stays within this method. Nothing outside depends on the name and no other file needs touching. I have to catch every reference, including the ones inside the two debug draws and the final message, or the method will not compile. The compiler makes a missed reference obvious.

There is no logic change. The loop conditions, the hasPumped gate, the CurrentStop increment, the NextItem call and starting DoTask_Manual_ResetPump all keep their current order and conditions. No new test is really needed. If the manual pumping flow already has coverage, it should still show the same result: the stop advances only after pumping, and the cluster is disabled and the next item chosen once the cluster reports completed.